In the assumptions window, choosing "None" in the indicator filter and pressing Filter does not show the assumptions that no indicator uses. The "None" entry goes down the same path as a real indicator name, so the result is wrong. Choosing "None" should leave only the assumptions that no indicator depends on. Users rely on this to find unused assumptions in an analysis.

Right now the filter handler treats every cboSelectIndicator index above 0 the same way. It looks up the selected text as an indicator and filters the grid by what that indicator uses. Index 1 is the "None" entry, so it should probably be a special case. Judging from the nearby comment, a failed indicator lookup leaves the list filtered only by category and type. So "None" likely shows too many rows, or the wrong ones. I'll give index 1 its own branch ahead of the general index-above-0 branch. That branch calls a new grid method, FilterUnlinked(ecv_LinkType.Dependents, ecv_ComponentType.Indicator). It works like the existing item filters: it walks _List from the end, moves each row whose Tag element has links (checked with GUIHelper.HasLinks) into _RemovedItems, and raises OnItemCountChanged only if some row was removed. Because the rows go into _RemovedItems, ClearItemFilter can restore them.

Rows without an ICVElement tag are kept. The test creates two assumptions, "Rate" and "Spare", and an indicator "Doubled" whose formula uses Rate. It selects index 1, clicks btnFilter, and checks that the grid lists exactly "Spare". It also asserts that host.Unexpected is empty.